When a handler for an intermediate event subscribes a new handler to the same event while that event is being dispatched, dispatch can break. The handlers that follow may never run, and disposing the clients afterwards can fail. Subscribing mid-dispatch should be harmless, so the remaining handlers still run and every client disposes cleanly.

Right now the dispatch loop checks `consumers.ContainsKey` and then takes `consumers[eventName]` without holding `LockRoot`, even though Register takes that lock. The loop then iterates the live list. A handler that subscribes during dispatch adds to that same list, probably through Register on another client. The enumeration then likely throws a collection-modified exception, and because one exception stops the handlers that follow, those handlers never run. My fix is to read the dictionary under `LockRoot` and copy the handlers with `ToArray()` before iterating. I keep the handlers themselves outside the lock, because holding it across handler calls would block the nested Register. The early return for "no handler" moves inside the lock. A registration made during dispatch then takes effect on the next event, not the current one.

There is a second problem in the client. Its Dispose resets shared static state, so when a second client disposes, `workerTask` is already null and the call throws. I want it to use a null-conditional. The test should subscribe a handler that registers a second client mid-dispatch. It should assert that the next handler still fires and that disposing both clients does not throw.